The download loops and the bid win/loss notices carry explicit numeric casts that the compiler already performs implicitly. They add noise to code that is already hard to read. I want these redundant casts gone, with no change in how bytes are counted or how prices are reported.

In both download loops, after each chunk is written, the running byte count cIygWnuf is increased by num with an explicit (long) cast. That counter is then divided by pRGqz8vX to give the progress fraction DIRB0oMD. The counter is probably a long. If so, the int-to-long widening happens implicitly and the cast adds nothing. Dropping it leaves the arithmetic exactly as it is, including the partial last chunk, where only num bytes are written and counted. The float casts in the progress division are not redundant, because they keep the division from being integer division, so they stay.

The same cleanup applies to the notifyWin and notifyLoss calls, where a (double) cast comes before multiplying the price by 1000. I need to check that CXvdYDHw and l69XXrz9 are already double. If either one is an integer type, removing the cast would turn the multiplication into integer arithmetic, which could overflow before the value is converted to the parameter type. A test should confirm that the reported byte totals, the progress fraction and the notified prices are unchanged.